A building's balloons lead nowhere. When a building's active skill is ready, tapping its balloon should open the skill window. When a fishing run has finished, tapping its balloon should hand the catch to the player so the pier can fish again. Neither happens today, so skills go unused and catches stay stuck.

This class already has a position getter built from model.pos and the rotated shape, and the product balloon has ProduceCollect. There is no message for the skill balloon or for the fishing balloon. For the skill, I want a method that checks four things before it calls facade.StartActiveSkill: the building exists, the current user owns it, the facade is in normal mode, and CanInvokeActiveSkill passes for that user. With those guards, a friend's city, a mid-move or other state, and a cooling skill all leave the grid in GridViewer.

Fishing follows the ProduceCollect pattern. It does nothing in friend view and otherwise delegates to BuildingModel.CollectFishing. That method returns early while the fish is still under way, so a tap during fishing sends no request. The model also has to refuse a new StartFishing until the catch is taken.

Tests should pin down several things. Cancelling the skill offers it again. Using it shows the staff effect and pays out once. A second tap during cool time does nothing. A collect during fishing is ignored. Only one completed collect reaches the server.